The GIS filter/sort code refers to member names in FieldDataType, ComparisonOperator and HmTraceLevel that no longer match the shared definitions, so this part of the drawing control stops building against them. It needs to compile again without any change in how it behaves. Enum fields should still sort by their mapped text. Text fields should still build quoted filter clauses. The less-or-equal and greater-or-equal filters on real values should still produce the same expressions. A value that fails to load should still become null, and the failure should be traced as an error.

Right now the library checks `FieldDataType.Enumerated` in two places. When the data table is built, it adds a computed `_EnumMap` string column. When the sort clause is built, it sorts on that column instead of the raw field. The filter builder switches on `ComparisonOperator.LessThanOrEqualTo` and `GreaterThanOrEqualTo` for real values, using `fudgedHigherValue` and `fudgedLowerValue`. It picks the quoted-string path when the field is `FieldDataType.Text` or `LongText`. In `LoadDataRowFor`, a failed read is traced at `HmTraceLevel.Release` and the cell falls back to `DBNull.Value`. All of these members appear to have been renamed in the shared types. The new names this file needs are `Enum`, `String`, `LongString`, `LessThanOrEqual` and `GreaterThanOrEqual`, and the trace level now goes through `HmTraceLevel.Error`. The sibling filter/sort libraries are being moved to new names in the same way, although they do not all use the same ones.

I will only update the references. I don't want old aliases in the enums or integer casts, because those would hide the drift and let stale names survive. I also won't touch the expression text. The format strings, the fudged bounds, the quote doubling and the `_EnumMap` suffix all stay as they are. The two enum checks have to change together. If only one of them moved, the sort would name a column that was never created, or the created column would never be used. The string branch has to keep covering both the short and the long text types. `Error` is the right trace level for an exception caught during a row load, since that load really did fail, even though it is recovered from.

Tests should check several things. An enum field should get its `_EnumMap` column, and sorting on it should reference that column. A real-valued filter with less-or-equal should yield `(name <= high)`, and greater-or-equal should yield `(name >= low)`. A text filter containing a single quote should come out with the quote doubled. A value that throws during load should leave the cell null and produce an error-level trace.